Today, simply reading the current profile puts it into its slot. Any code that asks for the save before the player has chosen or saved a profile does this, and so does code that asks after a profile is deleted. The menu then shows a profile in a slot that should be empty. A slot should be filled only when the profile is actually saved. Deleting a profile should leave its slot empty until the player picks it again.

Right now GetSave calls SelectSave(no), and when save[no] is null that builds a fresh Save and stores it in the array. It fills charList with every goods item whose seed is -1 and sets charHead to the first Head among them. So a read has a side effect. If anything touches the current save while slot no is empty, a phantom profile appears in the slot. That happens before a profile is chosen and also after a delete has nulled the slot. The menu would then list it as if it existed. The menu tests expect Profile(0) to be null after confirming a delete, and the profile row to vanish from the display.

I'll pull the construction into a static NewSave helper, so SelectSave still fills an explicitly chosen slot. GetSave then returns save[no] when present. When it isn't, it returns a lazily created blank that lives outside the array. The blank is cached so repeated calls mutate the same object, because callers set seed or add to charList and expect it to stick. Save() is where the blank gets committed: it writes GetSave() into save[no], clears blank, and then writes the file. One edge I need to watch is a blank built for one slot number and later committed to another. That is acceptable, since it is still untouched default data. Tests should pin down that a delete leaves the slot null with no file, and that a save makes the profile real.